Once a device changes its locale or culture, the new-player gift logic can throw. The saved last-gifted time was written in the old culture's date format, and it no longer parses. When the stored value is unreadable, the game should treat it as if nothing was saved, not crash.

Right now the getter for the last-gifted time checks PlayerPrefs for LastGiftedTimeKey. If the key is missing, it sets lastGiftedTime to DateTimeCheat.UtcNow, writes it back with ToString() and saves. If the key is present, it calls DateTime.Parse on the stored string. ToString() uses the current culture, so a value written under one culture can fail to parse under another, and DateTime.Parse then throws a FormatException. I could switch to a culture-invariant round-trip format. That would still leave every value already stored under the old format broken. A lighter fix is to fold the read into the missing-key check with DateTime.TryParse.

With that, an unparseable string takes the same path as no key: it resets to now and is overwritten. An unreadable value probably restarts the gift timer, which I accept. The write side still uses the current culture. A test should store a malformed string and expect no exception and a freshly saved current time.